The code base is cluttered with casts that do nothing, such as the (UnitSystem) cast on null when the test harness resets the global unit system. They add noise and probably trip redundant-cast analysis. I want them gone everywhere, with behaviour and compiled overload choice unchanged.

Here the harness silences the console and calls GlobalUnitSystem.Set with a null unit system and GlobalUnitSystem.Owner, or "NZSConnectionDesign.Tests" when no owner is set. It does this before invoking the assembly's entry point and again in the finally block. The casts elsewhere are of the same kind: (double) before an int already in floating arithmetic, (int?) in conditionals that now target-type, and a downcast of m_optimizer to SteelConnectionOptimizer. Each cast is the sole reason for its edit. Dropping a cast on null is only sound if Set has no other overload whose first parameter takes null, so I need to check Set's overloads before I change both calls here. The other edits follow the same rule: the same overload is chosen and the result keeps its type.

No logic changes. The test should pin down that the harness still resets the unit system before and after the run. It should also check that the entry point's return code and captured Output are the same as before.